The follow-up reminder screen produces its printout and both PDF exports from a text file that it writes itself. Accented text such as company names, job titles or "RÉUSSIE"-style wording can come out garbled, because the file is read back with a different encoding from the one it was written in. Separately, the "print finished" sound fails to play on case-sensitive file systems because the file name's capitalisation does not match the file on disk. Accents should survive in all three outputs, and the sound should play when sound is on.

Right now the handler saves the reminder data with FileOpen and Print, closes the file, and then reads "export/infos_relances.txt" back with a StreamReader forced to UTF-8. It does this in three places: the print path behind streamToPrint, and two PDF paths that each build a `lecteur` and feed it into a PdfSharp document. A comment in one of them claims that Mono's Visual Basic runtime writes UTF-8, but garbled accents suggest the writer probably uses the system default code page instead.

When that happens, every accented byte is read as an invalid UTF-8 sequence and comes out as a replacement character. The fix I want is for the reader to match the writer, so all three readers switch to Encoding.Default. That keeps them consistent with each other, and I'll rewrite the comment so it no longer makes the UTF-8 claim. I prefer this to changing the writer, because FileOpen and Print belong to the legacy runtime and the save step is shared. Having the readers follow it is the smaller change. I still need to check how the other readers of export files in the project handle encoding.

The sound problem is unrelated but sits in the same handler. "sons/Impression_terminee.wav" only resolves on a case-insensitive file system, so I'll change it to "Impression_Terminee.wav". That is assuming the asset on disk is spelled that way, which I should confirm. It only plays when son = 1, so UI tests that set son.fic to "0" never reach it.

A test should export a PDF for offers whose company or job title has accents. It should then extract the text, for example with pdftotext in UTF-8, and check that the accented words come out intact and that no error log appears.